Running the screensaver with the /d switch does nothing today. It should instead show the animated fish across the primary screen as a living desktop. The window must stay behind other windows, have no border or taskbar entry, and not close on a keypress.

ShowAnimatedDesktop is an empty method, so the /d path returns without showing anything. The fish already run inside ScreenSaverPanel, so I can reuse it. I will put it in a plain Form that I configure here, rather than in the full-screen saver form. That form probably exits on key or mouse input and may be topmost. Neither fits a desktop backdrop that has to sit quietly behind other windows. The form gets no border, stays out of the taskbar, and uses manual start position so that setting Bounds to Screen.PrimaryScreen.Bounds holds. The panel is docked to fill it. I call SendToBack in the Shown handler because calling it before the window exists would have no effect. Application.Run keeps the window open until it is closed.

The test should run Main with /d and check the form's settings. It should assert no border, TopMost false, not in the taskbar, and bounds equal to the primary screen. It should check that the first control is a fill-docked ScreenSaverPanel whose ScreenSaverTimer is enabled. It should also check that a KeyDown leaves the form visible. Only the primary screen is covered, so other monitors stay uncovered.